The pets' vet challenge (VIS_NAT_Pet_Take_Care_1 and _2, for the dog and for the cat) cannot be played through in the test harness. The scene stubs give it no vet room. The realistic pet models also carry nothing marking the body parts the challenge points at, so it has no part to ask for or judge. We want both vet levels to play from the introduction to the completed screen, so that they are covered like the other pet challenges.

Today the prefab table in Scenes has no entry for challenges/vis_nat_pet_take_care_1/world_3d_vet.prefab. The vet's world therefore has nothing to load. I think an empty spec is enough here, since the challenge probably needs only the room to exist and looks nothing up in it by name. It also matters on the pet side. For keys under obj/realistic/, the builder makes a PetRealistic template with a Body SkinnedMeshRenderer and sets petType from whether the key contains "dog". It adds no PetRealisticDragPoints. The vet challenge reads currentPoint from the pet's points, so with none, a round would have nothing to ask.

I plan to add PetRealisticDragPoints to every realistic pet. Its petPoints array gets one PetRealisticPoint per value of the PetRealisticDragPoints.Point enum, and each point's pointTransform is a child of the pet named after that value. I build the array from System.Enum.GetValues rather than a hand-written list. That way the dog and the cat get the same parts, and any new enum value is covered without editing the stub. This uses Select, so the file needs LINQ in scope. That still needs checking.

Other pieces have to change alongside this. The challenge's component spec needs prefabDrop and prefabDrag, with their colliders, texts and VIS_NAT_Pet_Take_Care_Drag, plus cgIntroductory. The drag's onUp also has to call OnDrop so that a released part is judged. The test should first drop a wrong part name on a box, then the right one, in both slugs. It should also check that the completed screen's exit is reached.